The page that edits a series' data series has to keep working now that the edit dialog's output collection is no longer typed as a `DataSeriesCollection`. Duplicate names must still discard the edit with a message, and valid edits must still reach the series and the grid, for every series type.

After the dialog returns, this handler calls `HasDublicateSeriesNames` directly on `dialog.m_CollectionOut`. It also passes that field straight to `m_Series.SetDataSeries`, which takes a `DataSeriesCollection`; the new surface series, for example, forward that collection to their data. Both calls only work while the field is declared as a `DataSeriesCollection`. The field's declared type is probably being made more general elsewhere, so this code would stop compiling. I still need to confirm where and why.

I will cast to `DataSeriesCollection` at both call sites rather than push the dialog's field back to the narrow type. I'll use a direct cast, not `as` with a null check, because a wrong type should fail loudly. That relies on the dialog always filling the field with a real `DataSeriesCollection` before it returns OK, which needs checking. The flow stays the same: on duplicates, show the message and return without touching the series; otherwise apply the collection, then call `UpdateDataSeriesGrid`. Tests should cover both paths, including one of the new series types.